In the vision component under ArenaMode.CoreGameplay, the field `stayingEntities` holds `Collider` objects, not entities. It sits next to `seeableEntities`, which does hold `IArenaEntity` values, so the name invites confusion. The field should be named for what it actually stores. This is part of a wider naming cleanup with no change in behaviour.

Today `stayingEntities` is a `List<Collider>`. `OnVisionTriggerStay` uses it to skip colliders it has already seen. `OnVisionTriggerExit` removes the collider from it, and the reset path clears it along with `seeableEntities`. Because the two lists sit side by side with parallel names, a reader can easily assume both hold `IArenaEntity`. That assumption could lead someone to add the wrong type or compare against the wrong list. I'll rename the field to `stayingColliders` and update every use: the `Contains`/`Add` pair in the stay handler, the `Remove` in the exit handler, and the `Clear` alongside `seeableEntities.Clear()`.

The field is private, so nothing outside this class should reference it. Only the compiler needs to confirm the rename is complete. Behaviour stays the same: a collider that stays is still added once and removed on exit. No new test is needed. At most, an existing test for enter, stay and exit visibility should keep passing. The same cleanup also touches other names, such as `referenceConfig` becoming `assetReference` and `calculateMaxHeight` becoming `calculatedMaxHeight`, so this fits the same pattern.